The DXF import and arc tests spell out angles such as three-quarters of a turn, three-eighths of a turn and a full turn as long decimal literals. Readers cannot tell at a glance which angle is meant, a typo in one digit would go unnoticed, and the exact-equality assertions depend on these literals matching bit for bit what the library computes. The tests should state every such angle in terms of pi, using the library's named angle values where they exist. Test coverage and behaviour must stay exactly the same.

The ellipse tests rotate nodes about Vector3.E3 or Vector3.E3Negated through a set of angles. Most of them already come from AngleHelper: PIQuarter, PIHalf and their negations. Only two angles are raw numbers, 4.71238898038469D and 2.356194490192345D. A comment says they are 270 and 135 degrees, meaning three halves of pi and three quarters of pi. The arc-interval test for LorsaRa.Modelling.IO.Dxf.ConvertArcInterval uses the same 270-degree literal and also uses 6.283185307179586D for a full turn. These values appear as inputs and as expected results in Assert.AreEqual.

The literals work, but only by luck. Assert.AreEqual on doubles compares exactly. If ConvertArcInterval turns an end angle of 0 into a full turn by adding a named two-pi constant, the test passes only if the hand-typed 6.283185307179586D is the same double. The same holds for 4.71238898038469D, which passes through unchanged. A literal copied with one digit missing would still look right to a reviewer. It would then fail or, worse, test a slightly different angle in the ellipse cases without anyone noticing. Named constants remove that risk and make the comment about quadrants match the code.

My plan is to use AngleHelper.PIThreeHalves, AngleHelper.PIThreeQuarters and AngleHelper.PITwo beside the existing PI, PIHalf and PIQuarter. I still need to check that all three are defined in AngleHelper, and add any that are missing. I could write expressions such as 3 * AngleHelper.PI / 2 inline instead. That is more to read, and it does not guarantee the same rounding as whatever the conversion code uses. A shared named constant is the one value that the code under test and the assertion can both refer to. In the ellipse tests every occurrence gets the same treatment, in the 5-by-10 and 10-by-5 lists, the partial-arc lists for both axis orientations, and the pair that covers the 2*pi boundary. That keeps the test lists uniform with the PIHalf entries around them.

One thing I have to be careful about is that the new constants equal the old literals exactly. If PIThreeHalves were computed differently and came out one ulp away, the ellipse geometry would barely move. The interval assertions, though, would then test a different value than before. That is acceptable as long as the conversion uses the same constant, because the test asserts consistency and not a particular digit string. The degree arguments to CreateEllipseNode, such as 90D, 180D, 270D and 360D, stay as they are, since those are degree inputs and not radians.

The same cleanup applies to the lower-level DXF test that builds DxfText rotations and DxfArc start angles. That test works with System.Math rather than AngleHelper, so there I write System.Math.PI / 4 and System.Math.PI / 2. Dividing by a power of two is exact, so these equal 0.7853981633974483 and 1.5707963267948966 bit for bit. The comment there about 45 to 180 degrees already describes the values.

No new test is needed, since this is a readability and robustness change. The existing cases still pin down the behaviour that matters. An interval from pi to three halves pi is left alone. Three halves pi to two pi is left alone. Three halves pi to 0 becomes three halves pi to two pi, and the rotated ellipses in every quadrant import correctly. After the edit these should all still pass with exact equality.